The Inspector view model has drifted from the code it depends on. The quick-action chips still read a key property that the report-period entries no longer expose. The page-open call passes a wholesale flag that the callee no longer takes. An unused Views.BackOffice import also sits at the top. The page should build again and behave as before.

InspectorViewModel builds its QuickActions by mapping ReportPeriods.InspectorQuickActions into ChoiceChip using q.Key. The sibling ReportsViewModel is moving to c.Id for the same ReportPeriods data, so those entries probably expose Id now. The fix is to read q.Id and keep the label as it is. When a card opens, the call passes the remembered choices from _choices and a named argument, includeWholesale: card.Index is not 5. That parameter has probably been renamed to asksCompany. The condition should stay exactly as it is, so card 5 still skips the question and every other card asks it. Only the argument name changes.

I also want to drop the using for QuavaRix.Desktop.Views.BackOffice, since nothing here seems to need it. That still needs a compile check. A test should confirm that the chip ids match the quick-action ids and that card 5 still opens without the company prompt.